Products have no way to record how long they take to prepare, and the AddCombo migration currently has no Up step and is not tied to the database context, so it probably cannot be discovered or applied. Products need an optional preparation time in minutes. Existing products must keep working without a value, and rolling the migration back must cleanly undo the schema change.

Right now AddCombo is a bare partial class that only overrides Down, dropping combo_item_grupo_produto, combo_item_grupo, combo_item and combo in child-first order. It has no Up and carries neither a DbContext nor a Migration attribute, so EF Core probably does not list it as a migration against ZaldeLiaDbContext. I am attaching it to ZaldeLiaDbContext with the id 20251203003932_AddCombo. Up adds an integer column TempoPreparoMin to tabx_produto in the Cardapio schema, and Down drops that column. I make the column nullable rather than non-null with a default of 0. A zero would look like a real preparation time, while null honestly means "not set", and existing rows then need no backfill. The cost is that rollback throws away any stored times, and reapplying brings the column back empty. I note that in Down.

The combo-table drops move to their own partial declaration of AddCombo. That file also overrides Down, so I still need to check how the two partial declarations fit together and make sure the class compiles with a single Down. I also need to update the model snapshot and the product entity to carry the new property. A test should apply the migration and confirm that Cardapio.tabx_produto has a nullable integer TempoPreparoMin, that existing rows read null, and that reverting removes the column.